The ad video player's WebView2 setup can run twice when the page-load path and the command path both start before the first initialization finishes. The player-message handler then gets subscribed more than once, and each player message is handled repeatedly. Setup should happen exactly once.

EnsureWebViewReadyAsync checks isWebViewReady and then awaits adWebView.EnsureCoreWebView2Async. It configures the core settings and subscribes OnPlayerMessage, and the method's doc comment says the flag is set only after the await. Both the page-load path and the command path call this method. If the second call arrives while the first is still awaiting, it passes the early check too. Once both awaits resume, each caller subscribes the handler, so every message is processed twice.

The fix is to re-check isWebViewReady right after the await. Both continuations probably resume on the UI thread, so whichever resumes first sets the flag, and the second one sees it and returns. I'm not adding a cached Task or a lock, because the double-check is enough for single-threaded UI continuations. This relies on the flag being set synchronously before any later await, which I still need to confirm further down the method. I'll also update the doc comment. A test should start two concurrent calls and assert that OnPlayerMessage fires exactly once per message.